DockSite registers dependency properties for many docking settings, but several of them have no ordinary property accessor. Affected settings include tool window attach, close, drag and per-side docking permissions, the content template and template selector, rafting window fade behaviour, splitter size, theme, tool window options menus and the tool window transition selector. Code-behind has to call GetValue/SetValue with the property identifiers, and tooling and XAML authoring work poorly without the usual accessor. Each of these settings should be readable and writable as a normal, documented property on DockSite, consistent with the existing ones such as ToolWindowsHaveTitleBars.

DockSite already follows a clear pattern for its dependency properties. For example, ToolWindowsHaveTitleBars is a public CLR property whose getter casts the result of GetValue on ToolWindowsHaveTitleBarsProperty and whose setter calls SetValue. Each accessor carries a summary comment that ends with "This is a dependency property." The same pattern covers the Content property at the top of the block. A number of settings the control clearly relies on lack this wrapper. I expect them to have registered identifiers such as CanToolWindowsAttachProperty, SplitterSizeProperty and ThemeProperty, but I still need to check that each one is registered on DockSite, with the type and default I assume.

The gap is simply missing accessors. Anyone setting these values from code has to go through GetValue and SetValue with the identifier. Designers and XAML tooling usually also expect a CLR property to exist for discovery and IntelliSense, even though the binding system itself uses the identifier. I'll add one wrapper per setting in the same style: CanToolWindowsAttach, CanToolWindowsClose, the four CanToolWindowsDock sides, CanToolWindowsDrag, ContentTemplate, ContentTemplateSelector, the three InactiveRaftingWindowFade settings, IsInactiveRaftingWindowFadeEnabled, SplitterSize, Theme, ToolWindowsHaveOptions and ToolWindowTransitionSelector. I'll place them right after ToolWindowsHaveTitleBars.

I'll follow the existing casting style rather than introduce something new. Value types (bool, double, Duration) use a direct cast, as ToolWindowsHaveTitleBars does. Reference types (DataTemplate, DataTemplateSelector, string, TransitionSelector) use "as", as Content's neighbours do, so a value of the wrong type comes back as null rather than throwing. The direct casts only work if each value-type property has a non-null default of exactly the right type. For example, SplitterSize and InactiveRaftingWindowFadeOpacity need a double default, not an int, and the two fade timing properties need a Duration default. That is the main edge case to confirm when I look at the registrations.

TransitionSelector sits in the Windows.Media.Animation namespace, so the file needs that using directive. The wrappers should contain no logic beyond GetValue and SetValue. WPF bypasses them when it sets values from XAML or bindings, so any validation or change handling must stay in the property metadata callbacks.

The block these members sit in is wrapped in a region labelled "Added members". It opens before the Content property and closes after OnCreateAutomationPeer. That label says nothing about what the members are, and it would now also enclose the new accessors. I'll remove the region markers and leave the members themselves untouched. The "Command handlers" region that follows keeps its markers.

A test should set each new property through its CLR accessor and read the same value back through GetValue on its identifier, and the reverse. It should also read every value-type property on a freshly constructed DockSite without error, which guards against a default of the wrong type. A small XAML snippet that sets, for example, CanToolWindowsClose and SplitterSize should load and leave the expected values on the control. One more check: ToolWindowTransitionSelector and ContentTemplateSelector should return null by default rather than throw.